The handler that rebuilds the IO configuration lists in the system config business layer (main, assistant, liquid, rubber and Banbury groups) declares a shared `item` variable near the top and copies each loop element into it at the start of every iteration. The extra variable and copy make the loops harder to read. They also leave `item` holding a stale value after a loop ends, where later code could read it by mistake. I want each loop to work directly on its own element, with no change to which items are kept or how their rows are built.

Right now the method declares `SystemConfig sConfig`, `Item item` and `DataRow[] rowTmp` before the `switch (groupName)`. Each case clears its list (`listIOConfigMain`, `listIOConfigAssistant`, `listIOConfigLiquid`, `listIOConfigRubber`, `listIOConfigBanbury`) and then runs `foreach (Item item1 in group.ListItems)`. The first statement in each loop body is `item = item1`. Everything after that uses `item`: the scale-type filtering regions for main and assistant, and the `dtLang.Select("ControlName='" + item.Name + "'")` lookups. So `item1` is only a pass-through. The outer `item` exists just to receive it, and afterwards it keeps whatever the last iteration assigned.

The cleanest fix is to make the loop variable itself `item` and drop the method-level declaration and the assignment. The loop bodies already refer to `item`, so they compile unchanged against the loop variable. C# does not allow a local to share a name with a `foreach` variable in an enclosing scope, so removing the outer `Item item;` is required, not optional. I considered keeping `item1` everywhere and renaming the uses. That would touch far more code for no benefit.

I am leaving `sConfig` and `rowTmp` declared at the top. They are reassigned per iteration and are not part of this cleanup, though they could be scoped the same way later.

Before removing the outer `item`, I need to confirm nothing in the method reads it outside these loops, for example after the switch or in a case not covered here. A remaining use would no longer compile, so the build is the check. Since the cases also contain `continue`-style filtering in the regions, I should confirm none of them depended on `item` surviving past an iteration. Behaviour should be identical.

A test only needs to confirm that, for each group name, the rebuilt list has the same entries and item names as before. That includes the main and assistant filtering by scale type, and repeated calls still not producing duplicate rows.